The generated partial class ProcedureEditControllerGenerated, along with its sibling generated and hand-written controller files, carries clutter. It has using directives for namespaces nothing references, and it has private fields for the Update, View and Amendment init actions. Those fields are documented as "should be set before calling the InitAction method" but appear to be dead state. The clutter makes the files harder to read, hides which dependencies are real and produces compiler or analyzer noise. The wanted outcome is the same behaviour with only the members and imports that are actually used.

In this generated part of ProcedureEditControllerGenerated there are three using directives whose namespaces nothing appears to need: the DocumentsManager.FileStorage namespace, the ReferenceData EntityData messages and the Tendering EntityData messages. There are also six private fields: _updateDocUniqueIdentifier, _viewDocUniqueIdentifier, _viewId, _amendmentDocUniqueIdentifier, _amendmentPPI and _amendmentRequestDocUniqueName. Their comments say a derived controller should set them before calling InitAction. Because they are private, though, no inheriting controller can assign them. Within the class they are probably never read either, so they are dead state that only suggests a contract that isn't real.

I'll remove the fields outright rather than make them protected. Widening their access would turn an unused contract into a supported one, and nothing relies on it. Before removing each field, I need to search the other partial class files for ProcedureEditControllerGenerated, because partial classes share private members. A reference in another part would otherwise break the build. The same check applies to every using I drop: each namespace must truly be unreferenced in its file, including through extension methods.

The same cleanup extends to the other files that go with this one. One other generated part of ProcedureEditControllerGenerated has unused usings and two unused MVCViewTable fields, _fdsBudgetSettingsTblBugetSettingsTable and _tblBudgetOriginTable. Further generated and hand-written controller files also carry unused usings. If these files come from a template, the template probably needs the same trimming so the clutter doesn't return on the next regeneration. There is no behaviour to test beyond confirming that the solution still compiles and that the existing procedure edit, view and amendment flows behave as before.